The WAV writer in the event extraction code is hard to read. Its parameters and locals are cryptic abbreviations (bsnd, sc2s, psz), so anyone checking the RIFF header has to work backwards to see which value is the data chunk size and which is the format chunk size. The doc comment has the same names. There is also some redundant setup: the stream is declared as null and then assigned, and the data length is copied into a scratch variable before the final write. I want this cleaned up so the header logic reads clearly, with no change to the bytes written.

WriteWave builds a 44-byte PCM header by hand. It reuses one int, nbs, and a 4-byte buffer, tmp_bf, for every field. The RIFF size is computed as 12 + psz + 8 + sc2s. psz is the fixed format sub-chunk size of 16 and sc2s is the data sub-chunk size. The same sc2s goes into the data size field and is then copied into nbs once more to give the length for writing bsnd. None of it is wrong, but the names hide what each value means. One help is a trailing comment that maps psz to "sub1_size" and sc2s to "sub2_size".

I will rename bsnd to soundBytes, sc2s to dataChunkSize and psz to formatChunkSize, and update the summary and the inline arithmetic comment to match. I will open the FileStream directly in its declaration instead of assigning null first. The last write will pass dataChunkSize as its length directly, so the nbs copy goes away. I am not changing the header structure itself: the tmp_bf/nbs pattern, the CnvBigEndian calls for the tag fields, and the return value of 1 all stay. Switching to a BinaryWriter or adding a using block would be reasonable, but it would widen a rename into a behaviour review. Callers pass these arguments by position, so the rename should not affect them, though a quick check for named arguments is still worth doing.

Other files are getting the same tidy-up at the same time: a redundant ToString().ToString() on the tooltips, casted float literals in the aspect-ratio code, and magic numbers in ArrangePanel. A test should write a known buffer, for example 1000 bytes, and check three things: the file is 44 + 1000 bytes, the RIFF size field reads 1036, and the data size field reads 1000. The bytes should match what the current implementation produces.